When the controller service raises TargetReported for a newly subscribed profiler, the handlers cannot yet send commands to that profiler, because its subscription is only stored after they run. Callers and tests have to poll until the subscription shows up before enabling, disabling or snapshotting. A session should be able to command the profiler from inside its TargetReported handler. A refused profiler must still be dropped, and a profiler that is already kept should not be reported a second time.

Today Subscribe builds the TargetReportedEventArgs and raises TargetReported first. Only when no handler sets DisableSubscriber does it create the controller through the factory and put a Subscriber in the dictionary. So any EnableProfiler or GetSnapshot call made from the handler reaches no subscriber. That is why the public SubscriberCount exists: tests spin on it until it turns non-zero. I want to reverse the order. Subscribe will create the controller and store it under the endpoint address, and only then raise the event. If a handler refuses, I call the existing Unsubscribe with the same address, process id and session id to drop it again, and return 1. I still need to check that Unsubscribe fully releases the controller. Adding a delay or another polling helper would only move the race around, so I won't do that.

With this order, a repeated Subscribe from an address already in the dictionary returns 0 straight away, without creating a controller or raising the event. A refused address has been removed, so it is reported again on its next call. The Part025 test expects reports 10, 10, 20 for exactly that reason. SubscriberCount loses its purpose and goes away. Tests that used it can count subscribers through GetSnapshot's errors plus successes instead. The ping test should refuse first and then accept, since an accepted subscriber is never asked again. One gap: the contains-check and the store sit in separate locks around the factory call, so two concurrent subscribes from one address could both get through. That probably needs a look.